The worker's level-up marker does not update as intended when the worker changes. The check only treats the XP control as finished when its state is Idle, but the control now ends its animation in a Deactivated state. The marker should refresh once the XP animation is over.

OnWorkerChange refreshes the level-up marker (driven by _worker.free > 0) only when there is no _workerXpControl or when its state equals WorkerXpControl.ControlState.Idle. The state-change handler also calls OnWorkerChange(null, null) when the control reports Idle. The XP control's states are probably being reworked in other files, so that "not animating" is now Deactivated rather than Idle. If these comparisons keep pointing at Idle, the marker will either never refresh after an animation ends or refresh at the wrong moment.

I will switch both comparisons to Deactivated and update the comment so it names the right state. I keep the two checks in agreement so that a worker change during an animation is deferred and then picked up exactly once when the control deactivates. I still need to confirm that Idle is either gone or has a different meaning in WorkerXpControl. A test should change a worker's free points mid-animation and check that the marker is correct after the control reaches Deactivated.